The end of the XML signing routine is cluttered. It builds a second XmlDocument and sets PreserveWhitespace = false on it, then throws that object away by reassigning the variable to the signed document. This suggests whitespace handling that never happens. It also routes the result through a separate boolean. The goal is a simpler method with exactly the same output and the same true/false results.

Today AssinaXML signs XmlDoc, then creates a new XmlDocument named doc, sets its PreserveWhitespace to false, and right away assigns doc = XmlDoc. The fresh document is dropped, so the flag does nothing. The existing comment already says so. The saved content comes from doc.OuterXml, which is the same instance as XmlDoc. The method also declares functionReturnValue, sets it to true after writing and logging the file, sets it to false in the catch that prints ex.Message, and returns it at the end.

I'll read XmlDoc.OuterXml directly and drop doc entirely. I'll also return true and false straight from the try and catch blocks, so functionReturnValue goes away. I considered making the whitespace setting actually take effect, for example by reloading the signed XML into a fresh document. I'm rejecting that because it could change the bytes written next to a signature, which is exactly what must not change. Behaviour stays the same, including the catch-all that turns any exception into false. A test should sign a sample NFe file and check that the "-sign.xml" output is byte-identical to what the current code produces. It should also check that a failing case, such as a null certificate, still prints the message and returns false.